The operation window's command code no longer matches the current definitions of the shared status and resource enumerations it uses. Command result reporting for protocol loading, the disconnect check, and the lookup of the logo picture among the deployed resources all refer to member names that are out of date, so the code won't build or reports the wrong state. Bring these references in line with the current enumerations, keeping behaviour the same: a successful load is reported as a success, the disconnect case is recognised, and the logo picture is still found in the deployed resources.

This command file reports protocol-load outcomes to the ALC result holders through `UpdateResult(CommandResultType.Normal, …)`. It does this for the target search protocol and twice in the measurement protocol path, once for the stitching message and once for the field message. It finds the about-dialog picture by comparing `resource.Name` with `EResourceFeature.ManufacturerLogo.ToString()`. When the boolean parameter is true, its executability check compares the equipment status with `EEcquipmentStatus.DisConnected`. The shared enumerations now use different member names. The sibling robot command and the connection view model are already moving to `Connected`, `Cleared`, `Idle` and `Connecting`, so this file has to follow.

I map each old reference to its current counterpart and keep the surrounding logic as it is. `Normal` as a command result becomes `CommandResultType.Success`, because all three places report a completed load and at most show an information or exclamation box. The disconnect check becomes `EEcquipmentStatus.NotConnected`, still combined with `IsIdleOrPausedOrInitial()`. The logo lookup becomes `EResourceFeature.AbtPict`. I could keep the old names alive as aliases on the enums, but that would leave two spellings for one state, and the other call sites are already switching. A straight rename keeps the code consistent.

The resource lookup needs the most care. It matches on the string from `ToString()`, so it only finds the picture if the `Name` entries in the deploy setting's `ResourceSet` use the new spelling. The deployment configuration probably still needs checking for that, the same as for the `Icon` lookup in the view. If no entry matches, `vic.ResourcePict` just stays null and nothing fails loudly. The comment above that loop still says ManufacturerLogo and should be updated so it does not mislead. The rule that only the first matching resource is used stays as it is. I also need to check for any other references to the old member names that this file or its callers still hold.

A test should pin down three things. A successful load leaves a success result with the message or path in both result holders. With the parameter true, the check returns true only when the status is idle, paused or initial and the equipment is not connected. A `ResourceSet` entry with the current logo name fills `ResourcePict` from the first match.